On machines whose system locale uses a comma as the decimal separator, such as many European locales, the game fails to read its cat and tool configuration correctly. Decimal values in the XML, like production rates, purchase and sell-back prices, the time value, the xishu value and the shop bar fractions, either throw on parse or come out wrong. The data files always use a dot, so loading should give the same numbers no matter which locale the player's OS uses.

The catXML constructor reads attributes with float.Parse and no format provider. That means it parses with the current thread culture. Under a culture whose decimal separator is a comma, a value like "1.5" in produceB, goldB, huigouB, xishu, valueH or valueS is either rejected or misread. The time attribute is parsed the same way and then multiplied by 0.001f, so it has the same exposure. The config text is written with a dot regardless of where the player lives. The fix is to pass CultureInfo.InvariantCulture to every float.Parse here. I prefer that over forcing the thread culture at startup, because it keeps the fix local and does not affect any UI formatting that probably should follow the user's locale. The integer exponent fields (produceE, goldE, huigouE, diamond) have no decimal separator, so I'm leaving those int.Parse calls alone.

The same pattern exists in toolXML. There each entry is split on ',' and parts[0] becomes STRUBigMoney.b. Its float.Parse needs the invariant culture too, or tool prices break in the same way. A comma-decimal locale wouldn't collide with that split, since the split happens before parsing. Other float.Parse calls elsewhere in the project probably need a look as well. A test should set the current culture to something like de-DE, load a cat entry with fractional attributes, and check that getb, buyb, sellb, xishu, showm, showt and longtime match the invariant values. Note that longtime is the time value times 0.001f. The test should also check that a toolXML money entry gets the right b.